The shared static settings class in Narzedzia still has two members that nothing seems to need any more. One is the head-office connection check _CzyPolaczenieZCentrala. The other is the automatic ZMP approval switch CzyZatwierdzanieZMPAutomatyczne, which has its backing field. They make the configuration surface harder to read and suggest features that may no longer exist. Both should go, and everything should still build and behave as before.

In the settings class, _CzyPolaczenieZCentrala is a computed property. It returns true only when both PAR_PolaczenieZCentralaSerwer and PAR_PolaczenieZCentralaBaza are non-empty after trimming. CzyZatwierdzanieZMPAutomatyczne is a plain get/set wrapper over m_bCzyZatwierdzanieZMPAutomatyczne, which defaults to false. Neither holds any logic worth keeping. The leading underscore on the first name is unusual, and I can't tell why it is there. I am deleting the two properties and the field outright. I am not marking them obsolete, because they are public statics, and a compile break will show any remaining caller straight away.

The PAR_PolaczenieZCentrala* parameters themselves stay. Other code may still read them, and I need to check that before touching them. I also need a whole-solution search for both property names, including any reflection or string-based lookups by name, because a compile break would not catch those. No new behaviour needs a test. A full build plus the existing example programs running unchanged is enough.